The folder hierarchy validation in the capture layer no longer compiles: its call to `CaptureDsUtility.BuildContextInfo` does not match the utility's current signature. It needs to build again and keep working exactly as before, so that folder hierarchy checks are unaffected.

Inside a suppressed transaction scope, this method builds a `DsCommonInfo` from the session id and a fresh `Model.Capture.CommonInfo`. It then opens `ScopedCaptureApi.InitializeScopeOverOwnedObject` on the folder, passing `true`, and loads the folder's documents. The call to `BuildContextInfo` passes only two arguments, but the utility now probably expects a third. I don't want to restore a default value in the utility just to suit this caller. Other capture call sites are being made explicit too, such as passing `false` to `InitializeScopeOverOwnedObject` and casting the export format and TIFF compression options, so I'll pass the extra argument explicitly here as well.

Passing `null` should mean "no additional context", matching what this path did before. I still need to confirm that `BuildContextInfo` handles a null third argument the way the old two-argument form did, and doesn't throw or change the context it builds. A test should run hierarchy validation on a folder with valid and invalid documents. It should check that `hierarchyValid` comes out the same as before.